The gameplay scripts are full of redundant casts. Almost every prefab spawn wraps Instantiate in an explicit (GameObject) cast, and the experience-bar updates cast both sides of a division to float. The editor and analyzers flag all of these, which buries real warnings and makes the spawning and experience code harder to read. I want these redundant casts cleaned up across the gameplay, map and player controllers. Nothing should change in behaviour: the same objects must spawn at the same places, and the experience bar must advance by exactly the same amounts.

Today the endless-mode spawners spawn enemies and bosses with a cast like (GameObject)Instantiate(...). That covers SinhConEndless, its boss tiers keyed on numberKill, and SinhconBoss1. The prefab comes from EnemysEndless or BossEndless, and the result is stored straight into a GameObject local. The experience bar works in two places, the restore at start-up and the per-kill update. Both compute ClipRect.x plus a quotient, casting the numerator (ExpEnemyDie or increaseExp) to float and casting the ExpMaxlevelPlayer entry to float as well.

Unity's generic overload of Instantiate returns the same type as the original it is given. So if EnemysEndless and BossEndless are declared as GameObject arrays, the call already yields a GameObject and the cast does nothing. I still need to confirm those declarations, and the matching ones for HandTutorial, Effskill1Cloud, Effskill2Claw, tangAttack, tangDefense and EffOfLevelUp in the other controllers. If any of them is typed as a plain Object, the cast is load-bearing and has to stay. For the division, one float operand is enough to make C# do floating-point division. The second cast on the divisor is therefore noise, as long as ExpMaxlevelPlayer holds ints or floats. It probably does, because the result feeds a Rect constructor that takes floats.

The one thing I must not touch is the (float) on the numerator. If I dropped that one instead, an int divided by an int would truncate. The per-kill increment, for example 15 exp against 300, would become 0 instead of 0.05, and the bar would stop moving. Keeping the numerator cast and removing the divisor cast preserves the math exactly. I am choosing cast removal over a broader refactor on purpose. I could pull GameManager.GetInstance() into a local, or fold the six near-identical boss branches into a table. Both would change more than the cleanup needs and would risk the tier order: the tangMau assignments and the countBossEndless checks depend on it.

The edge cases stay as they are. The index levelPlayer-1 still assumes levelPlayer is at least 1, as the existing comment says. I am not changing bounds, spawn positions, the HealthMaxEnemy multipliers, or the EnemyKilled subscription. The boss at the 80 to 150 tier still spawns at a fixed x of 18, while the others use Random.Range(-5,19). Whitespace at the end of the enemy6 line is incidental and I'll leave it as it is.

The same pattern repeats in the map controller, where the tutorial hand is spawned in the step-based setup and in HandHand and HandHand1. It also repeats in the player controller, which spawns the skill effects, the buff pickup effects and the level-up effect. I'll apply the same cast removal there so the warnings go away project-wide rather than in one file only. Other scripts that spawn prefabs probably carry the same cast and should get a quick look too.

For verification, the project should compile without errors after the change, which confirms each field's type supports the generic Instantiate. A play-mode check should pin down two things. Endless waves and each boss tier must still spawn and register in AllEnemy with the scaled health. The experience bar's clip x must advance by the same fraction per kill, with a level-up still triggering countDownBlood once ExpEnemyDie reaches the level's requirement. A small assertion that a 15 over 300 increment yields 0.05 rather than 0 would catch any accidental integer division.